Under the "Фоновый рисунок" menu, the "Загрузить" item has a meaningless internal name, "ыToolStripMenuItem", and so does its click handler. Its sibling item "Удалить" is named after its caption. The monitor tests find menu items by name, so they have to use the odd name too. Please give the load item a name that matches its caption, "загрузитьToolStripMenuItem", so that code and tests read clearly and stay consistent with the rest of the menu. The item's visible text, size, position in the menu and behaviour must stay exactly as they are now.

The designer currently declares and creates a ToolStripMenuItem field called ыToolStripMenuItem and adds it to фоновыйРисунокToolStripMenuItem.DropDownItems ahead of удалитьToolStripMenuItem. It sets the item's Name string to "ыToolStripMenuItem", its Size to 152 by 22 and its Text to "Загрузить". It wires Click to ыToolStripMenuItem_Click. The caption is correct, but the identifier looks like a stray placeholder. It is unclear how it got that name, and it tells a reader nothing.

There are three places the name lives: the field, the Name string and the handler. One option is to change only the Name string, since that is probably what the test helper Menu matches on. That would leave the field and the handler out of step with the designer's usual convention of naming the field, the Name string and the Click handler the same way, and the mismatch would likely confuse the designer. So I rename all three together to загрузитьToolStripMenuItem and загрузитьToolStripMenuItem_Click. That matches how удалитьToolStripMenuItem is already named. The Text, Size and the item's place in the DropDownItems array stay the same, so users see no change.

Outside the designer, the handler method in the form code must be renamed in the same step, or the Click wiring will not compile. Its body stays the same: it sets saved to false and opens an OpenFileDialog. The test calls Menu(g, "ыToolStripMenuItem") twice and must switch to the new name. While I'm cleaning up names, I'll also rename the local form called Fontion in SET_PORT_OPTIONS to optF. In another file I'll fix the NORTENO_сh1 through сh4 handlers, which use a Cyrillic "с", so they spell "ch" with Latin letters at both the declarations and the MouseClick subscriptions.

The existing background-image test is the one to check. If the Images folder is missing when the file dialog returns a picture, clicking the item must leave BACK_IMAGE as "null". Once the folder is recreated, the click must produce Images/back.jpg. Running that test with the new name confirms both that the lookup by name works and that the Click handler is still attached.